Several public events on the property-panel user controls are misspelled "Chenged" instead of "Changed": SelectedTypeChenged, FillChenged and TileModeChenged, along with the handler methods that subscribe to them. This is inconsistent with correctly spelled events nearby such as IsExtendChanged and DashChanged. It makes the API awkward to discover and to search. These events and their handlers should be spelled "Changed" across the controls and every place that subscribes to them.

In this composite fill control, OnInitialized subscribes to FillTypeControl.SelectedTypeChenged and FillContentControl.FillChenged through private handlers spelled the same way. The type handler moves the content tab to the selected type. The fill handler re-raises FillChanged with this control as sender. A doc comment on Select also names SelectedTypeChenged. The misspelling lives on the public event declarations in the type control, the content control and the tile mode control. So this file cannot be fixed alone. Renaming an event breaks every += against it, so the declarations, their raising helpers, each subscriber and the comments that mention them all change together. That covers another fill control which also handles TileModeChenged, and the line control's LineEndControl handlers, which already subscribe to correctly named events but carry misspelled handler names.

I am renaming rather than keeping the old names as aliases, because these events probably have no outside consumers worth supporting. Still, I need to search the whole project, including XAML or designer files that might wire up handlers by name, for any remaining "Chenged". Behavior must stay identical: only user clicks raise SelectedTypeChanged, and the IsSelfSet guard in TileModeControl still applies. A clean build plus a check that selecting a fill type still switches the content tab is the real test.